The data view form has accumulated small pieces of clutter that make it harder to read and keep consistent with the rest of the project. It refers to the shared "zero" date by an odd numbered name. It writes the filter's date-time format out as a literal instead of using the shared format. It keeps a block that casts a parameters object to its COM or USB subtype without changing anything. The save handler stores the result in a temporary it uses once. Please tidy this up without changing any behaviour: filtering, saving and the parameter grid should work exactly as before.

The form initialises endTime from Default.ZeroDateTime1 so that any real last record replaces it. The numbered suffix is unclear, and the shared default should be referred to by its plain name, Default.ZeroDateTime. Other files are moving literal formats onto named values in Default, such as OneDecimalPoint for chart labels. In the same spirit, the time filter here should build strStart and strEnd with Default.DateTimeFormat instead of the hard-coded "yyyy-MM-dd HH:mm:ss". The filter depends on a sortable layout because it compares strings in the DataTable expression. Before switching, I need to confirm that Default.DateTimeFormat is exactly that pattern, with 24-hour HH and the same separators. Otherwise the inclusive bounds would stop matching the stored Time strings. I also need to check that Default.ZeroDateTime exists and holds the value the old name held.

In the grid-filling loop, p is reassigned to p as COMParameters or p as USBParameters depending on its runtime type. Assigning back into the same variable leaves its static type unchanged and the object identical, so the block does nothing. Removing it cannot affect the UpperLimitTempDSC and LowerLimitTempDSC handling that follows. That handling keeps its try/catch for short arrays. In the save handler, the result of db.SaveData(allParameters[0]) is used only in the > 0 check, so I can test the call directly. It still saves only the first dataset, and the success message and cursor handling stay as they are.

None of this should change behaviour. The useful checks are these: filtering a loaded dataset by a start and end time returns the same rows as before, with both ends inclusive; saving still shows the success message when SaveData returns a positive count; and the parameter grid still fills the H3 to L2 limit rows for both COM and USB loggers.